In the game-win panel controller, the flag that records whether the xyz sprite was chosen for the head is named `aaa`, which says nothing about its purpose. Give it a descriptive name so the sprite-selection logic is readable, without changing behaviour.

The controller parses `m_view.head.sprite.name` as an integer and checks three conditions. The first is a last digit of 4 where the value divided by 100 is not 9. The second is a last digit of 5. The third is a last digit of 2 where the value divided by 100 is 10. If any of these matches, it assigns `m_view.xyz` to `m_view.xyg.sprite`. A boolean tracks whether one matched, so that `m_view.xygodd` can be used as the fallback. That boolean is called `aaa`, so a reader has to trace all three branches to learn that it just means "xyz was picked." I'm renaming it to `isXyz` because that name matches the sprite it signals.

This is a pure rename inside one method. The conditions, the assignments and the `!` check on the flag stay exactly as they are. The local is declared and used only within this block, so no other code needs updating. I could restructure the branches into a single combined condition, but that is a separate change and would risk altering behaviour. The existing comment already records sample values and the int.Parse requirement, and those stay valid. A test, if any, should still confirm that 104 and 1002 choose xyz, while 904 and 1003 choose xygodd.